Looking up a user's profile when none exists throws the expected not-found exception, but it leaves the data reader open on the shared transaction connection. The same happens whenever reading the last-updated date fails partway. Later commands on that connection can then fail, even though the caller handled the not-found case correctly. I'd like both profile lookups to leave the connection usable after any failure. Callers should still see the same exception types, and the errors should still be logged as they are today.

Both profile lookups, the one calling PR_GetUserProfileByUserID and the one calling PR_GetLastUpdatedDateByUserID, declare the SqlDataReader inside the try block. They call reader.Close() only at the end of the success path. When the profile query returns no rows, the code throws MEProfileNotFoundException before reaching Close, and the comment there says so: the reader stays open on that path. The catch block cannot help, because the reader is out of scope there. It only logs the error and rethrows. Any exception raised while reading rows in either method leaks the reader in the same way. The reader runs on tranContext's connection, so an abandoned open reader probably gets in the way of the next command on that connection.

I'll move the reader declaration above the try, initialised to null. In the catch block I'll close it if it is non-null, and then log and rethrow as before. This matches the fix I'm applying to the key-images reader methods, so the DAL handles readers the same way throughout. It also leaves the explicit Close on the success path alone. A using block or a finally would also work, but either would change the shape of both methods more than this bug needs. The null check matters because ExecuteReader itself can throw before a reader exists.

A test should pin down two things. First, a lookup for a user with no profile still raises MEProfileNotFoundException. Second, after that failure, another command on the same transaction context succeeds.